Creating or editing a wage rule does not flag some overlaps with existing rules. If a new range fully encloses a stored one (stored 100–500, new 50–1000), no conflict is reported. A zero upper bound, stored or new, is compared as the literal 0 instead of meaning "no upper limit." The result is overlapping rules and ambiguous wage selection. The overlap check should catch all of these cases.

Right now the loop over the stored wages tests only whether minPrice or maxPrice lands inside [wage.MinTransaction, wage.MaxTransaction]. A new range that swallows a stored range has neither endpoint inside it, so it passes the check. A zero MaxTransaction on a stored rule also makes its range collapse to roughly nothing instead of running to infinity. The same goes for a zero maxPrice on the new rule. The comment says a zero bound on a stored rule is treated as the literal value 0, not as open. I'll map a zero upper bound to decimal.MaxValue before comparing, for both the stored and the new range.

I'll keep the existing endpoint tests and add a containment test: minPrice at or below the stored minimum and the new max at or above the stored max. Together these three checks cover every way two closed intervals can overlap. I could have rewritten this as the single standard interval-overlap test, but the three checks stay closer to the current code and are easy to read. The self-skip by Guid stays unchanged. Tests should cover these cases: new range enclosing a stored one, a stored open-ended rule, a new open-ended rule, ranges that only share an endpoint (still a conflict because the comparisons are inclusive), disjoint ranges, and editing a rule against itself.